The host scenes that stand in for the game's audio setup are missing pieces that game code expects. In a level there is no audio listener on the main camera, and nothing takes it over to follow the camera. The "Music" object in the MasterAudio scene never reads the music list from resources, so that path goes unexercised. The new lamp click sound on the sequenced lamps has no bus routing. All three should be wired the way the game does it, so level audio, music loading and the lamp clicks behave realistically.

Today LevelMusic only calls AddSound, which puts a SoundManager in the scene and, where a UI canvas exists, the Now Playing and Mixtape windows. Nothing gives the camera an AudioListener. BuildMasterAudio makes the "Music" object with a PlaylistController and BuildPlaylistForMissions, but nothing on it builds the playlist from resources. The bus table routes "PC FX" sounds such as "menu open" and "fan boost", but not "lamp click", which the lamps now play through PlaySoundOnEnable.

For the listener I look up the main camera by its CinemachineBrain with FirstInScene. I do not make a new camera. Building one here would duplicate the level's camera setup, and a level without a brain should just get no listeners, so I return early when none is found. The camera gets an AudioListener, as a level's main camera normally has. I then build a separate "Audio Listener" object with its own AudioListener plus AudioListenerUsurper. I expect the usurper to turn off the camera's listener and follow the camera, which would leave one active listener. I have not checked that in AudioListenerUsurper itself, so I need to read it before relying on it. If it needs the camera at Awake, the order matters: the camera's listener has to exist first.

For the music, I add BuildPlaylistFromResources to the "Music" object. It probably loads "SkateBIRD Music/toc" through Resources, so I register that resource in RegisterAdditiveScenes as a TextAsset named "toc". It holds two newline-separated track names, "Game OST - Title Theme" and "Game OST - Credits Roll". Whether those tracks then have to resolve to real clips is something to check in that component. The class summary needs updating to mention the resource read and the level listeners.

Tests should pin down four things. First, a level ends with exactly one enabled AudioListener, and the usurper sits at the camera's position after an update. Second, a scene with no CinemachineBrain gets no listener objects. Third, the Music object's playlist builder reads the two names from the registered toc without errors. Fourth, enabling a lamp plays "lamp click" on the PC FX bus instead of falling through unrouted.